The shared booted-scene helper used by the study-abroad, treasure-box and option tests does not serve everything the option tests need. A test can only add its own server answers after boot, by switching the server to that set, and that switch may drop the boot answers. The scene also lacks the tutorial manager that screen code reaches, and the message popup's resize component has no parent or window. The helper should boot with the boot answers and a chosen set of test answers together, and provide those scene pieces, so the new option tests can run.

Today BootedScene.Boot takes only the screen factory. It calls Scene.Fresh, loads the "boot" answers through TestServer.Answers, writes a "Boot" answer carrying NwConfig.host, installs the resource provider, adds LoadABEmblem and PnoteManager, and runs the engine loop until Host.Finished. Each test class then calls TestServer.Answers with its own set, as StudyAbroadTests does with "study" and TreasureBoxTests does with "treasure". Probably that call replaces the whole answer set rather than adding to it, so anything from data/boot or the hand-written "Boot" answer is gone from then on. The option tests go through the take-over flow, which probably needs boot-time answers such as "Boot" alongside their own answers, so switching sets after boot is not enough.

I plan to give Boot a string naming the answer set. After the boot answers and the "Boot" write, it reads every file under data/<set> in the test output directory and writes each one to TestServer, using the file name without its extension as the command name. The test set goes on top of the boot set instead of replacing it, and a command in both sets ends up with the test set's answer. I prefer this to calling TestServer.Answers twice, because this way the merge behaviour is written plainly in the helper. I also prefer it to making each test write its answers one at a time. The set has to be passed in before Boot returns, so the call sites change: StudyAbroadTests.Info passes "study" and drops its later Answers call, TreasureBoxTests passes "treasure", and OptionTests passes "option". A missing directory makes Directory.GetFiles throw. That is acceptable, because a misspelled set name should fail loudly.

Screen code that the option screens reach probably expects a TutorialManager in the scene, and that manager probably looks up its TutorialCamera child when it wakes. So I create the TutorialManager object inactive, give it a TutorialCamera child, add the component, and only then set it active. That way the child exists when Awake runs.

The message popup gets a ResizePopup, but today only its contents list is set. If the option flow opens a message popup, the resize code would probably dereference parent and window. So I set parent to the popup's own transform and window to a new "Window" child. The header comment needs to mention the answer sets, and already lists OptionTests among its users.

The tests should pin down a few things. The study-abroad and treasure tests must pass unchanged with the set passed in. The option tests must save the switch and slider values on close, and AppBoot must read them back. The take-over input must work both when the server accepts and when it does not. Together these exercise the merged answers, the tutorial manager and the popup resize wiring.